The transfer-template page no longer compiles. The template import logic now reports validation errors using the shared MasterController contract type instead of the old web-data nested type. The page must accept those errors again so that uploading an XML template keeps working.

TransferTemplate reads the uploaded file into a string. It creates a NewTemplateProcess and calls ImportTemplate with an out parameter for the validation errors. That local is declared as a list of IXMEBEX.Aurora.Web.Data.UserNewTemplateData.ValidationError. The import call is probably now typed against the shared IXMEBEX.Aurora.MasterController.Business.DataContracts.APIInternal.ValidationError, the same type the import dialog now passes in. An out argument must match the declared type exactly, so a conversion is impossible and only the declaration can change.

I will write the fully qualified name, matching how this page already spells out NewTemplateProcess, rather than add a using that could clash with other names. Nothing else on the page needs to change, but whatever reads errors afterwards should still be checked against the new type's members. A test should import one valid template and one invalid template. It should confirm that `res` and the error list come back as they did before.